In the invoice grid code, three separate row-loading loops each lock or unlock the same gold-specific cells: warehouse, purity and profit. The locals that hold those cells are named x1, x2 and x3. Anyone reading or changing the read-only logic has to look back at each declaration to learn which column each variable means. That makes it easy to lock the wrong cell when the rules change. I want these locals named so each one says which cell it holds, in all three places. The grid's behaviour must stay exactly as it is.

Each of the three loops that fill hDataGridView1 does the same job for a row. It sets cTedadKala2 read-only when the row's cVahed2 value is blank. It then takes the row's cAnbar, cAyar and cMablagheSood cells into locals named x1, x2 and x3. Next it computes readOnly as the negation of the row's cIsKala value through MyToBoolean. It applies that flag to cOjrat and cOjratDarsad, and then through a chained assignment to x3, x2 and x1. After that the loops differ. The first calls only CalcRadifSums(i). The other two call CalculateRadifValues(i, false, true) before CalcRadifSums(i).

The problem is only readability. The numbered names carry no meaning. In the chained assignment "x3.ReadOnly = x2.ReadOnly = x1.ReadOnly = readOnly" the reader cannot tell which cells are being locked without scrolling up. The comment in the first loop names warehouse, purity and profit, but nothing ties those words to x1, x2 or x3. I will rename them anbarCell, ayarCell and soodCell. Each name then matches the column it comes from: cAnbar, cAyar and cMablagheSood. These are block-scoped locals inside each loop body, so the rename cannot collide with anything outside those blocks. I will apply it the same way in all three loops so the copies stay recognisably identical.

The code suggests a bigger option. The three loops repeat the same read-only block word for word, so pulling it into one helper that takes a row index is tempting. I am not doing that now. The task asks only for clearer names, and a helper would change how each loop is structured. The rename alone keeps the order of statements in each loop exactly as it is. That includes where CalculateRadifValues runs relative to CalcRadifSums, which the comment in the second loop says matters. A shared helper could be a later, separate step, once the names already say what they mean.

The semantics are unchanged. The locals are still references to the same DataGridViewCell objects, fetched by the same column names. The chained assignment still assigns right to left, so anbarCell is set first and soodCell last, all to the same readOnly value. The ordering makes no observable difference because each cell gets the same boolean. The cOjrat and cOjratDarsad assignment is untouched. The edge cases are the same as before. A null or non-boolean cIsKala value goes through MyToBoolean as before, and a blank cVahed2 still locks cTedadKala2.

Nothing outside these three blocks needs to change. The variables are local and unused after the chained assignment. There are no other code file changes. I should still search the file for any stray x1, x2 or x3 usage in these loops, to make sure none is left half-renamed and fails to compile.

A test should pin down the behaviour the rename must preserve. For each of the three load paths, build a row with cIsKala false and check that cAnbar, cAyar, cMablagheSood, cOjrat and cOjratDarsad are all read-only. Build a row with cIsKala true and check that they are all editable. A row with an empty cVahed2 should have cTedadKala2 read-only, and a non-empty one should not. The row sums from CalcRadifSums should also come out the same as before the rename.